The main-menu test pretends to return from a game. It tags a made-up "Old" object as SoundSystem and loads PCMainMenu_New directly. So it never checks the path a player actually takes: start a new game, open the pause menu, go back to the main menu. That path should be exercised for real, and the test should confirm three things: the game's own sound system is gone afterwards, exactly one mod handler is left, and the menu keys work at once. The mods screen also needs a check that a separator appears after every row except the last.

Today the first menu test runs the game, checks the startup settings and the loading screen text, and then fakes a return to the menu. Inside the callback it makes a new GameObject named "Old", tags it SoundSystem, marks it DontDestroyOnLoad and calls SceneManager.LoadScene("PCMainMenu_New"). It then asserts that no SoundSystem is left and that there is exactly one UIModHandler. This only proves that a scene load cleans up an object the test made itself. It says nothing about the sound system the game creates during play, or about whatever the MainMenuButton really does.

I want the script to follow the player's path: click NewGameButton, StartNewGameButton and StartLevelGeneratorButton, wait through generation, press Return past the intro, let the level run, press Escape, click MainMenuButton, wait, then press Down. Partway through, once the level is up, a callback finds the real SoundSystem by tag, asserts it exists and keeps it in a local variable. The final assertion checks that PCMainMenu_New is loaded, that the kept reference now tests false, and that there is still one UIModHandler. Keeping the reference matters. A fresh FindGameObjectWithTag after the return could also come back empty if the object was never created at all. Asserting it existed first, and later relying on the destroyed-object null check, shows that this particular instance was torn down.

The wait lengths are a guess from how long generation and the intro take. The 250 and the Return key mirror the loading-screen script used elsewhere. If they are too short, the click on MainMenuButton lands before the pause menu exists. The expectation of two UIHover sounds stays: the first press only ends the splash, and the menu opened again binds the keys at once. I reword the comment to say that, since there is no reload any more. The tail assertion that "Recommended" does not appear on a second run is unchanged.

The scene-loading using goes away because nothing calls SceneManager now. In the settings tuple I read QualitySettings.Level in place of GetQualityLevel(). This probably follows how the engine layer the tests build against exposes the quality level, so I should check that it returns the same index of 2. I add the PC.ViewModels using for the mods check.

On the mods screen, with Alpha and Beta mods installed, I add a callback right after ModsButton. It reads PCModViewModel.ShowSeparator from ModRow_Alpha and ModRow_Beta and expects true then false, so the last row draws no trailing separator. It goes before any toggles, because hiding inactive mods later changes which rows are visible. The rest of that script and its output assertions stay as they are.

Other test files move the same way, away from hand-built setups. PopulationTests and the game-start helpers now share DefaultGame and Act from the common kit, the text-layout test runs on the real loading-screen labels, and the intro test goes through the new-game menu. What these menu tests must pin down is that a real return to the menu destroys the game's sound system, keeps one mod handler and binds the keys right away. They must also pin down that the separators are on all mod rows but the last.